Some local variables and parameters in the VoiceMessage service code use PascalCase names, like `ApiError` and `User`, that look like type names. This makes the code harder to read. The names should follow the usual camelCase convention for locals and parameters, and behaviour should not change.

Right now `GetApiErrorCode` takes a parameter named `ApiError` of type `APIError`. It returns -3000 for `UnexpectedError` and otherwise returns the enum value times -1. Later in the file, the result of `MainSystem.Context.Users.GetUser(authRes.UserId)` is stored in a local named `User`. That local is checked for a username of "5550000000" and a `ResellerId` of 5010 before `Api.CaldiSanirim` is called. Both names read like types or properties, not like locals, and `User` may clash visually with a type of that name. The fix is a rename to `apiError` and `user`, with every use inside each scope updated. I am not adding a wrapper or making any other restructuring.

The sibling VoiceMessage files are getting the same kind of cleanup, for example `paramater` becoming `parameters` and `s` becoming `xml`. These changes are local to their methods, so no callers have to change. The rename must not alter the -3000 return, the sign flip, or the user and reseller check. A test should show that `GetApiErrorCode` still maps `UnexpectedError` to -3000 and negates other codes, and that the special-user branch still runs.